The sketch page carries a little clutter that makes it harder to read. Restoring the saved sketch colour goes through a temporary variable that is used only once. The background-image draw calls also cast `info.Width` to float for no reason, and the other rectangle coordinates are not cast. A tidy-up is wanted that leaves behaviour exactly as it is, so the code is easier to follow.

When the page restores its settings, it reads "sketchColor" from app_settings and falls back to "1" if nothing is saved. It then parses that string into `colNum` and casts it to `ColorPickerColors`. Nothing else uses `colNum`, so I can fold the parse straight into the cast. `int.Parse` still throws on a bad stored value, exactly as it does now. I am not adding a TryParse guard, because that would change behaviour and this pass is meant as a cleanup only. The colour-channel conversion that follows stays as it is.

In the paint handler, both `canvas` and `canvasOut` draw `bgImg` into the same SKRect. That rect's bounds are 0, `height_diff / 2`, the width, and `info.Height - height_diff / 2`. Only the width is wrapped in `(float)`. `info.Width` is probably an int that converts implicitly to float, like `info.Height` in the fourth argument, so the cast adds nothing. I will drop it on both lines so the two calls keep the same rect. The comment above them depends on the screen and the saved JPEG getting the same rect.

There is no logic change to test. A quick check should cover two things. The saved colour should come back after a restart, and the background photo should still sit in the same letterboxed position on screen and in the exported image.